In the rotation and scale gizmo controls, the boolean named `op` is unclear. It actually means "Update has already run at least once", so the first-frame placement still happens when the target starts hidden. Rename it so the name says this, with no change in behaviour.

Right now `Update` in `rotationControl` returns early when `op` is set, `showGameobj` is assigned, and `showGameobj.mShow` is false. Because `op` starts false and is only set to true after that check, the first frame always gets through. The comment says this is so the gizmo is scaled and placed once even when the target starts hidden. The name `op` says none of that, and the comment has to make up for it. `scaleControl` has the same field and the same guard, so I rename it there too and keep both classes matching.

This is a pure rename to `ranOnce`. I am not touching the condition, where the flag gets set, or the UI-pointer handling that follows. I keep the comment and update the identifier inside it. I could turn the flag into a first-frame call in `Start`, but that would change timing relative to other objects' `Start`, so I won't. The field is private, so nothing outside these classes should refer to it. A quick search for other `op` uses is still worthwhile. No new test is needed beyond confirming that the first-frame placement still happens while hidden.